The SAPI speech path fails in two ways. Text holding markup characters, such as "Tom & Jerry <3", breaks the SSML document. A volume beyond the voice group range fails the item. Such messages should speak as plain text and not error out.

Today the SAPI provider builds its SSML by string appending. The message text (lastWord) goes into the document as it is, so an ampersand or angle bracket yields malformed XML and the engine rejects it. The voice group is picked by VoiceGroups[(int)Voice.Rate + 2]. According to the test comment, that value carries the caller's volume. A volume of 5 therefore indexes past the five groups and throws. The existing test even expects that failure, so the test needs rewriting.

I'll run the text through SecurityElement.Escape before appending it, which keeps the literal characters as XML text. I'll clamp the index to 0 through VoiceGroups.Count - 1 and not reject or rescale the volume, because the caller's own value should still be honoured. The same unescaped-text problem exists in the Watson, Google, CereVoice, Polly and Azure providers, so they get the same escaping.

A test should speak "Tom & Jerry <3" at volume 5d. It should wait for Completed, parse the item's Label as XML, and find the original text in the parsed value.